The lathe center designer wizard cannot be opened over the host's designer model. Nothing builds the Back and Next commands, the component and geometry tabs, or the selected tab from the host, so the wizard shows nothing the user can fill in or step through. Next should be allowed only while the tabs before the target are valid, and it should stop as soon as the host makes a tab invalid. Disposing the designer should also release what it holds instead of only marking itself disposed. Without this, the designer is unusable.

Right now the designer view model has fields for the wizard commands, the two tabs and a list of tab validity functions, m_TabValidFunctions. Nothing ties any of them to the host's IDesigner model, so the designer cannot be built over it. The manual dispose path only sets m_IsDisposed to true. OnDispose, which is documented as releasing per-instance dynamic resources, is never called from there, so anything the designer holds is never released. I will have the dispose path call OnDispose. I still need to check that OnDispose sets m_IsDisposed itself, so that the guard against disposing twice keeps working.

I am adding a constructor that takes the native IDesigner pointer and passes it to the base class. It creates the Back and Next DelegateCommands with their existing On/Can handlers. It builds ComponentTabViewModel and GeometryTabViewModel over the host's "ComponentTab" and "GeometryTab" children, which the tab constructors now accept. Each member gets a RegisterPropertyDestroyer call right after it is created, so the release path that dispose now reaches covers all of them. The constructor then adds IsComponentTabValid and IsGeometryTabValid to the validator list, in tab order, and calls InitializeClass last.

For the wizard limit I want a single computation that runs whenever either tab changes. UpdateMaxWizardTabIndex finds the index of the first validator that returns false. If every tab is valid the limit is null, meaning no limit. It sets MaxWizardTabIndex only when the value differs from m_MaxWizardTabIndex, so the many ordinary field edits do not raise a change notification each time. I subscribe it to each tab's PropertyChanged without filtering on a property name. Validity probably depends on IsInvalid, and recomputing is cheap, so filtering would only add a way to miss a case. I also call it once in the constructor before InitializeClass. That call passes null event args, which is fine because the handler never reads them. A designer whose first tab starts out invalid must begin at a limit of 0, not wait for the first edit.

SelectedTab reads and writes the host's "SelectedTab" value directly instead of keeping a local copy. That way the Back and Next commands, and any change made on the host side, all agree, and the model observer raises the change notification. ComponentTab and GeometryTab become plain getters over the fields.

Tests should cover several things. A user sets values on the component tab, presses Next and lands on the geometry tab, and "SelectedTab" is raised. Edits on the geometry tab reach the host. With both tabs invalid the limit is 0 and Next is disabled. Making the component tab valid moves the limit to 1 and enables Next, and making both valid gives null. A host-side change that marks the component tab invalid raises "MaxWizardTabIndex", disables Next, and Next then leaves the selected tab on the component tab.